If a SimpleTimer is stopped and then started again before its interval has passed, the old timing loop wakes up and keeps ticking alongside the new one, so the callback fires twice per interval. A restarted timer should behave like one fresh timer.

Start sets IsRunning to true and launches RunTimer without awaiting it. The loop only checks IsRunning, both before and after each Task.Delay. Stop probably just clears IsRunning. So a Stop followed quickly by a Start leaves the first loop sleeping in its delay. When it wakes, IsRunning is true again, so it ticks and keeps looping next to the loop the second Start launched. The flag cannot tell which run it belongs to.

I'll keep a counter that Start increments. Each RunTimer captures its value on entry, and both checks then require IsRunning and an unchanged counter. A stale loop exits at its next check without ticking. A CancellationTokenSource per run would also work, but it brings creation and disposal. The counter is enough and leaves Stop as it is. The runOnce path keeps its behaviour. A test should start, stop and restart within one interval, then assert a single tick per interval and no extra tick from the abandoned loop.